The running app's version is currently read through an extra nested accessor (`App.Application.Info.Version`). The version string should come straight from the application object as `App.Application.Version`. This applies to update checks, update analytics, logging and other analytics events. The reported version should stay the same, and every caller should use the one accessor.

In the updater, `GetRunningApplicationVersion` tries `Version.TryParse` on the app's version string first. If that fails, it tries `TryParsePreReleaseVersion`. If that also fails, it logs a warning and falls back to the executable's `FileVersionInfo`. The update-available analytics also sends the same string under "app-version". All of these reach it through `App.Application.Info.Version`. The application object now exposes the version directly as `App.Application.Version`, so each of these reads switches to that. The parsing order and the fallback stay exactly as they are.

This is a mechanical rename, so the main risk is missing a caller. The WPF main window's analytics events ("Advanced Features", "AttachmentCache") need the same switch. I also fully qualify its `Mvvm.Current` calls as `System.Mvvm.Current`. The shortened name probably no longer resolves after the surrounding namespace changes. Other references to `Info.Version` elsewhere still need a search.

A test should check that `App.Application.Version` returns the same string `Info.Version` did. For example, a plain version and a pre-release string should still parse to the same `Version`.